When the ship leaves, tamed pets aboard are set aside and put back on landing. They keep their owner and whether they were sitting, but they come back with the default collar, and sometimes with a different owner identity. Players who dyed a collar or rely on ownership lose that every trip. Pets should return exactly as they boarded, with collar colour and owner identity intact.

The ShipLeave prefix walks the spawned enemies and records each tamed, living PetAI inside the ship as a Passenger. That record holds only the enemy type, the Owner id and the Sitting flag. On landing the pet is respawned, ServerTame(t.Owner, quiet: true) runs, Sitting is restored because taming clears it, and BlockNet.ServerPet pushes the state out. Collar is never saved, so the new pet has whatever taming or spawning gives it. OwnerIdentity is probably set from the owner's current player data during taming. That could differ from what the pet had, for example if the owner is not present. I'll add Collar (a byte) and OwnerIdentity (a string) to Passenger and copy both from the pet when boarding.

On restore I set them after ServerTame, just like Sitting, so taming can't overwrite them. This also means the existing ServerPet call sends them too, assuming it includes those fields, which I should check. Iron golems are recorded without these fields, but they never go through the pet branch, so their defaults don't matter. OwnerIdentity might be null for a pet tamed before the identity existed. In that case I keep whatever ServerTame assigned rather than overwriting it with null. A test should tame a pet, change its collar, fly the ship, land, and check that collar, sitting and owner identity all survive.